The test scenes still hard-code the shipped game's real app identifier, "root.loniasaga", as the CrossShock app key, and the shop tests depend on that identifier in purchase log lines. We want the test harness to use a neutral placeholder identifier. We also want the shop tests to stop breaking whenever that identifier changes. Product-specific names should not be baked into test expectations.

The CrossShock scene setup assigns cs.AppKey the real product identifier. The CrossShock tests assert that exact key in the GameStart, GetList, Click and RewardCheck queries. I'm changing the scene's key to the placeholder "com.example.rpg", in line with the "com.example." destination apps the tests already use, and updating those query assertions to match.

In ShopTests, the purchase checks look for "purchase of root.loniasaga.diamond_10 ", ".diamond_3500 " and ".startpack " under the same prefix. Product IDs there probably come from the same namespace, or from separate shop configuration. I haven't checked which, so that still needs a look.

Rather than swap in another full prefix, I'll match only on the product suffix with its leading dot and trailing space, for example ".diamond_10 ". That keeps these tests independent of whatever package prefix is used. The trailing space still separates diamond_10 from longer IDs that begin the same way. The "unpaid" condition stays on the diamond_10 and startpack checks, so the tests still tell an unpaid attempt apart from other output. The rest stays as it is: Diamond stays at 0, the NoDiamond tooltip appears, and the event pack window opens and closes.